The DisVueLyo command has no working dialog behind it today, so a user cannot pick a named view and send it to a chosen layout. What is wanted: the command lists the drawing's named views and its layouts, and OK makes the picked layout current and shows the picked view in it. If the user presses OK without choosing both, the command should say so on the command line and do nothing else.

Nothing in the plug-in holds the dialog DisVueLyo expects, so I am writing it from its caller and its name. On load it fills one list from the ViewTable and the other from the layout dictionary, and it preselects the layout named by CTAB. On Accept, if either list has no selection, it echoes "DS> Pick a View and a Layout !!!" and returns, leaving the dialog open. Otherwise it sets CTAB to the chosen layout and then calls SetCurrentView with the ViewTableRecord looked up by name. The order matters: the view must be set after the layout switch, or it lands in the layout that is being left. I rely on CTAB and the editor rather than on any layout-manager call, because that matches what the load code already reads.

The test in InqTests adds a view named "Plan" with a known centre, height and width. It fires MainForm_Load, then Accept with no view picked, and checks that the message comes out. Note that LyoLst is preselected, so it is the empty VueLst that triggers the message. Then it picks "Plan" and "Model", accepts again, and checks two things: the editor's current view centre is (5,6), and CTAB reads "Model". Using Model avoids depending on paper-space viewports, which probably behave differently in the test host.